On the farming statement, field 122 (the terminal loss line) always comes out as zero. Even when a farm copy's CCA classes report terminal losses, or the automobile side produces one, nothing reaches that line. The farm schedule's terminal loss should show the real amount: the CCA class terminal losses for that copy plus the automobile terminal loss. It should be split between the client and spouse the same way as the neighbouring farming fields. As things stand, farm income is misstated whenever a terminal loss exists.

Right now field 122 is filled with an expression that ends in a conditional whose two branches are both 0m. Whatever ccaTerminalLossTotal returns, the value written is zero. That private helper only sums column 36 of T2042CCAClass for the copy. So the terminal loss is computed and then thrown away, and the automobile part is never included at all.

Earlier in the same routine, after DoTP1FarmingCCA runs, ccaTerminalLoss is already read from column 36. Right next to it, autoTerminalLoss is available, though only autoRecapture goes on the recapture line. My fix is to capture ccaTerminalLoss plus autoTerminalLoss at that point in a local declared at the top of the method. Then I write that local to field 122 through Spouse2Values, so the spouse split matches fields 59, 71 and 70. I could repair the helper and call it again, but it would re-sum column 36 and still miss the automobile part. Reusing the value the method already has keeps field 122 consistent with the figures that feed the recapture line. It also makes the helper unused, so I delete it.

The local defaults to zero, so if the branch that computes it is skipped, field 122 stays zero as before. I still need to check that both assignments sit under the same conditions. A test should cover a farm copy with a column-36 terminal loss, an automobile terminal loss, and the sum of the two, and check that field 122 matches in each case. It should include a spouse return to confirm the split.